Switching the language from either language menu while a page from the navigation tree is open leaves that page half-translated. Its own captions change, but its title stays in the old language, and so do the texts the tree gives the page, such as the warning checkbox captions. After a switch, the open page should look exactly as if it had been opened in the new language: title and tree texts included, showing the same values, which are still stored when the user leaves it. A page opened from the menu rather than the tree should stay open and take only its own translated texts.

Today the non-calibration branch of the language switch in FrmMain sets InitValue(1), calls TreeLanguage() to rebuild the tree and changeLanguage(cultureName, Me) to apply resources, and leaves the open child alone. The existing test holds this behaviour in place. The same Frm_Gens instance stays in Define.fr, its title stays "发电机电压", and only captions such as Label14 and Label1 change. The texts the tree sets when a node is selected, such as CheckBox3's warning caption, probably never change, because nothing selects the node again after the rebuild.

The page has to open the same way it opens on any change of tree entry. Patching the title and a handful of texts after the switch would copy logic that already lives on the selection path, and that copy would drift from it. Reselecting the node also saves and reads the values the same way a normal change of entry does, which keeps the shown values intact. TreeLanguage() rebuilds the nodes, so I can't hold on to the TreeNode object or match by text, because the text is about to change. I'll record the selected node's index path from the root before the rebuild, walk the same indices in the new tree, and set TreeView1.SelectedNode.

I reopen only when there is a selection and the open child is the tree's page. I test that by comparing Define.fr.Text with the main window's Label1.Text, which probably shows the current tree page's title. A page opened from the menu, such as Frm_Translate from 系统工具, fails that test and stays put. If there is no selection, the path is empty and nothing is reselected. I should check that Define.fr can never be Nothing when a node is selected. The AndAlso only guards the empty path.

There is a second concern for the page that stays. FrmMain's resources hold controls with the same names as some child controls: a Label1 and Panel1 that are docked, and a Button1 that is hidden. The child must take its own resources in the new language, not the main window's. Otherwise Frm_Translate's Button1 could end up hidden. How changeLanguage walks the child still needs a look.

The test should click through all four language items, English, Traditional, English again and Simplified. After each click it should assert that Define.fr is a visible Frm_Gens whose title equals the selected node's text in that language, and check Label14, CheckBox3 and Label33 "110%(440V)". It should then open 发电机选项 and confirm IndataConfig(110) is still 110. Next it opens the tool page from the menu and switches to English, and checks that the same instance stays with Button1 visible and reading "Language". Finally it checks that no messages appeared.